Exporting a document to XML can fail on some tables, probably with an index error, because the writer tracks row spans in an array sized from an up-front column count that the per-row column positions may go past. Any table the model can hold should be written without errors, with row-spanned cells still written once.

Today WriteTable makes a first pass over table.altn() to guess a width. For each row it adds row.aivz().ajqd() and row.aivz().ajqg() to the column spans of its cells, keeps the largest total, and sizes the int array rowSpanUntil from it. The writing loop then starts each row at ajqd() and indexes the array by the current column. It writes a cell only when rowSpanUntil[column] <= rowIndex, and then sets that slot to rowIndex + cell.RowSpan. Nothing ties that column position to the pre-computed width. How the column moves along a row, and what ajqg() means, is unclear to me, and that mismatch probably causes the out-of-range index. The pass also costs a full extra walk of the table.

I would rather not tighten the width arithmetic, since any future mismatch would crash again. So I'll key the span tracking by column in a Dictionary<int, int> and use TryGetValue. A column with no entry counts as free, just as a zeroed array slot did. The pre-pass goes, and with it the only use of Math, so System can drop from the usings in favour of System.Collections.Generic. An empty table still needs no special case. A test should cover rows of different widths, rows with a leading offset, and cells spanning rows and columns. It should check that export does not throw and that each spanned cell is written once.